Raising the device-discovered and device-offline events can fail with a null reference exception. This happens when the last subscriber unsubscribes on another thread between the null check and the call. Subscribers come and go from other threads, so both raise paths should survive a concurrent unsubscribe and not crash the discovery caller.

Today RaiseDiscovery and the offline raise read the backing delegate fields _DeviceDiscovered and _DeviceOffline twice. They read once for the null test and again to invoke. Handlers are added and removed under a lock, but the raise deliberately runs outside it. If another thread removes the last handler between those two reads, the second read sees null and the call throws a NullReferenceException back into the caller. I fix this by reading each field once into a local and then testing and invoking that local. Delegates are immutable, so the local keeps a stable invocation list.

I could take the lock around the raise instead, but that runs handlers under the lock and invites deadlocks if a handler subscribes or unsubscribes. It also changes the documented behaviour. The existing tradeoff stays as it is: a handler removed concurrently may still get one late call. I'll update the comment to say the raise works on a copy. A test should hammer unsubscribe on one thread while raising on another and assert that no exception escapes.